Micron eMMC parts can enlarge their boot areas beyond what BOOT_SIZE_MULT expresses by using eCSD[127:125]. Today the simulated Micron device ignores this, so boot images larger than the standard boot areas cannot be programmed and read back. Micron profiles should honour that larger boot size.

Right now, when the device profile is built, StatusReport is set for Micron parts and the vendor block for Micron sets the firmware-version offset and length of 44 and 4. Nothing in that block tells the profile that a Micron part may size its boot areas from eCSD[127:125]. So a boot image bigger than the device's standard boot areas, such as a 32 MB image against 31.5 MB areas, has nowhere to go even after the partition setup writes a larger multiple there. The simplest fix is to set a profile flag, ExtendedBootSize, inside the Micron block next to the other vendor features. I am not matching on a particular part or firmware. I also update the comment so it lists this behaviour.

The fit check elsewhere also has to take the larger of ecsd[226] and the 3-byte value at 125 as the boot size. The code that honours the flag still needs a look. A test should program a 32 MB image into boot area 1 with BootSizeMultiple 0x100. It should check that eCSD[125..127] reads 00 01 00, and that reading the area back gives the same bytes.